Tags built by the normal TagInfoWrapper constructor report the wrong sensing and locating state because their tag type is never set and stays unknown. Views bound to Epc also miss EPC changes. Both should reflect the actual tag, as they already do for copied wrappers.

Today only the copy constructor assigns _tagType. The main constructor sets Epc, EnabledSensors and Flags but never the field. IsTagSensing and the old-100 branch of IsTagLocating therefore read an unset type for every wrapper made from a read event. The TagType property works from the EPC, so it hides the gap. I could switch those readers to TagType instead. Filling the field keeps them as they are and matches what the copy constructor already carries across.

I set it with GetTagTypeFromEPC right after Epc and before EnabledSensors and Flags. The existing comment says flag handling depends on a type from the EPC, so the order matters. Separately, the Epc setter raises "EPC", which doesn't match the property name, so bindings never refresh. A test should build a wrapper through the main constructor and check IsTagSensing. It should also check that PropertyChanged reports "Epc".